The test recorder drops every error the plug-in logs to Chime, so the chat tests can't see whether a failed answer lookup was reported. A queue with a rejected endpoint key needs a test showing the error is surfaced while the seeker keeps the welcome and nothing more.

Right now the Recorder's LogMessageInChime does nothing, so anything the plug-in reports through Chime's logging disappears. The chat tests only read what was sent per session, through Sent and WaitFor. The new test adds a queue whose endpoint key is wrong. For it, I want to assert that the lookup's failure (a 401 once the status is checked) actually reaches Chime, and that the seeker only ever got "welcome". Building a separate log list with its own waiting helper would copy the locking and polling that SendIMToSeeker and WaitFor already do.

My plan is to store error-level log entries as messages on session 0. No real seeker uses that id, so the test can call chime.WaitFor(0, 1) and check that the one entry contains "401". Lower levels stay dropped, so routine logging doesn't clutter session 0. Logs arrive from the thread pool just like replies do, and SendIMToSeeker already takes the lock, so it is safe to reuse it here.